The custom event accessors in the persistence boundary class are hard to read. The add and remove blocks for InitializingDataMembers, InitializedPersistentTypes and InitializingPersistentTypes use opaque local names like handler1 and handler1a in their lock-free compare-and-swap loops. A reader cannot easily tell which value is the snapshot and which is the new delegate list. There is also stray trailing whitespace after one accessor. I want these accessors to be readable and consistent with the rest of the code, with no change to how subscribing and unsubscribing behave, including under concurrent access.

Each of these internal events uses the same hand-written accessor. It reads the current backing delegate field into a local called handler. Then it loops. Each pass copies handler into handler1 and builds handler1a with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the backing field, passing handler1a as the new value and handler1 as the comparand. The loop repeats while the value returned differs from handler1, which means another thread changed the field in between. This is the usual lock-free way to add or remove a delegate atomically.

Nothing is wrong with how it works. The problem is the names. handler1 and handler1a say nothing about what they hold, and they look almost the same, so it is easy to mix up the comparand and the new value when reading. That matters because in a CAS loop, swapping those two arguments breaks the loop without any compile error.

I'll rename the pieces by role. handler1 becomes previous, since it is the snapshot we expect the field to still hold. handler1a becomes updated, since it is the delegate list we want to store. handler keeps its name because it is the value read back from the field. The comparand passed to CompareExchange and the value tested in the while condition both become previous. The swapped-in value becomes updated. I'll also drop the trailing whitespace after the closing brace of the InitializingDataMembers remove accessor.

I considered switching these to field-like events, since the compiler generates an equivalent CompareExchange loop for those. But the backing fields are named and probably read or raised elsewhere in the class. Changing how they are declared could touch that other code and its visibility. Keeping the explicit accessors and only renaming locals keeps the edit local and removes any doubt that behaviour is the same. The same rename should go into every accessor that uses this pattern so they stay consistent. Any other events in the class that follow this shape probably need a look too.

The edge cases are the ones the loop already handles, and the rename leaves them alone. Remove can give back null when the last subscriber is removed. Removing a handler that is not subscribed leaves the list unchanged. A concurrent writer causes a retry. The order of arguments to Combine, Remove and CompareExchange must stay exactly as it is; only the local names change.

There is no new behaviour to test, so tests should pin down what exists. Subscribing and then raising an event calls the handler. Unsubscribing stops it being called. Removing the only handler leaves the field empty. A stress test with many threads adding and removing handlers at once should finish with the expected set of subscribers. Existing tests that use these events should pass unchanged.